The listing-guide screens need the ration data center to answer three questions. They need the rations that a bill points to by its ID. They need the rations it points to by its code. They need the composition rows of one ration. Today the ration side has nothing for any of these, so the guide cannot show which rations belong to a bill. The lookups should run against whatever library the guide is currently working on.

Before now, this class only handles ration content through methods that take a library path, such as UpdateRationContentZc with CustomLibraryPath. Queries with no path go through a sqliteHelp field. Nothing lets the caller choose which helper that is. The listing side is getting the same kind of entry: a SetDbHelper that records the helper's DbPath, along with guide lookups. So I'm giving the ration side a SetDbHelper that simply replaces sqliteHelp. I'm also adding three queries on it. Ration rows are selected by QDID and, separately, by QDBH. RationContent rows are selected by RationID, and that one is returned as an IDataReader so the caller can stream composition rows.

I'm passing values as SQLiteParameter instead of building the SQL text with quoting, unlike the Building_Classify_t string elsewhere. A bill code or ID then can't break the statement. There are edge cases to keep in mind. If SetDbHelper is never called, or is given null, these queries depend on whatever sqliteHelp already holds, or they throw. The caller also owns the reader and has to close it. A test should set a helper on a small library. It should then check that each query returns exactly the rows whose QDID, QDBH or RationID match, and an empty result for an unknown key.